When a test hands an action to a form that the kit's timer finds open, and that action opens another window (a save-file dialog, a message box, a further modal form), the test hangs. That window is never answered. The kit should keep driving whatever the action opens, so menu-driven tests can run to the end.

Today the timer's tick handler walks the open forms. When a form matches an action's parameter type, it adds the form to lstDone and calls act.DynamicInvoke(f) directly. If the action clicks a button that shows a modal window, that call does not return until the window closes. A timer's tick does not come again while its handler is still running, so nothing answers the new window and the test hangs. The fix is to post the call with f.BeginInvoke. The handler then returns, the timer keeps ticking, and the nested window is picked up on a later tick. SalesData's onForm probably needs the same treatment.

Because the call is posted, I copy f and act into locals for the closure rather than capturing the loop variables. An exception from the action no longer surfaces inside the tick handler, so I catch it and add it to lstMsg with the form's type name and the base exception's message. I need to check that lstMsg is what the caller reports. lstDone is still filled before posting, so a later tick will not hand the same form to the action twice. A test should show that an action which opens a second window completes rather than hangs, and that an exception in an action shows up in lstMsg.